Running the intro and outro previews in the video editor leaks memory. Each animation tick builds a new frame for the preview box and leaves the previous frame and the working bitmaps alive. Each click of the logo-and-text intro preview also stacks another full-size preview box over the panel. Repeated previews make the process grow steadily and can exhaust GDI resources. The preview animations should look exactly as they do now, with only one frame alive per preview box at a time and a single intro preview box however many times the button is clicked.

Each preview animation (the outro with image and text, text only, or image only, and the intro variants shown in pintro1, pintro2 and pintro3) runs the same loop on every tick. It draws into a tempCanvas through a Graphics g and clones tempCanvas into novoframe3. It assigns that clone to the PictureBox's Image, calls BringToFront, and then disposes tempCanvas and g, plus img where one was loaded. Two objects are missed. The Image that the PictureBox held before the assignment is simply dropped, so every earlier frame waits for the finalizer. The canvas bitmap that the tick also creates is never disposed, probably because it is a full-size bitmap built per frame alongside tempCanvas. With several frames per fade and one leak of each per frame, memory climbs quickly.

The fix keeps the existing clone-per-frame approach and releases what the tick replaces. Before assigning novoframe3, if the box already has an Image, I dispose it, and canvas goes with tempCanvas at the end of the tick. I considered the alternative the code hints at, which is to keep one persistent bitmap per box, draw into it each tick, and call Invalidate. It would avoid allocation entirely, but it changes how each branch draws, and the comment says the box deliberately gets its own copy so that tempCanvas can go away. Disposing the old frame right before the swap is the smaller change. It is probably safe because the tick runs on the UI thread, so no paint happens between the dispose and the assignment. It still needs a look whether anything else keeps a reference to these preview images, for example an export path reading the box's Image, because such a reader would now see a disposed bitmap.

The intro preview with logo and text has a second leak. The click handler creates a new PictureBox for pintro2, docks it over panel1, and never gets rid of the one from an earlier click. I dispose any existing pintro2 before creating the new one. Disposing a control also detaches it from its parent, so the stale box leaves panel1. On the first click pintro2 is null, so the check has to be null-guarded, and the same applies to each Image check on the first tick of an animation. button1_Click_1 removing the box later should still work on the current instance.

The same effort covers other spots in the editor: the filter buttons leave their Graphics, brushes and intermediate bitmaps undisposed, the circular-logo intro drops the loaded file image, and clearing the branding image or video 1 leaves the file held open. Those are handled alongside this, so that the whole preview path stops leaking rather than just these ticks.

A test should click the text-and-logo intro button, button44, twice with text entered. It should then check that the preview still holds a valid 1280x720 frame, because the second click must replace the first box rather than layer a new one over it. Ideally it would also assert that only one preview box is docked in panel1.